The file opens with a pile of using directives for namespaces such as AutomacaoUtil, PelvaLioUtil, Com.Automacao.Terminal.WinGUI and Suprimentos.Util. These probably don't resolve in this project, which keeps it from building. Trim the header to the namespaces the code actually needs so it compiles cleanly again.

The header lists many namespaces. The one that may matter is EvnoLia.PelvaLio, along with Suprimentos and the two DevExpress ones (XtraEditors and Data.Helpers). The rest point at assemblies like AutomacaoUtil.Servidor.Data.Dataset1, AdaptiveERPUtil.Servidor.Data.Dataset1, Com.Automacao.Terminal.WinGUI.* and Suprimentos.Util.Servidor.*. These are probably not referenced here, and an unresolved using is a compile error. Related files in this namespace are getting the same cleanup of their unused imports. Other files are adding the helper forms and enums this code relies on, so those types come from EvnoLia.AdaptiveERP.Automacao and its Util namespace.

I'm cutting the unresolved directives rather than adding project references. Adding references would pull in a whole foreign terminal assembly just for names the body barely uses. The risk is a removed namespace that still supplies a type. So I still need to check whether Suprimentos and DevExpress.Data.Helpers are truly needed. The real test is that the project builds without missing-type errors and that the forms still open as before.